In FacturarPedidos, after invoicing an order, the next Nuevo goes wrong. The list comes back, but the detail grid still shows the lines of the order just invoiced under whichever order now has focus. The guide number is also left empty, so a second save stops with "Debe indicar Nro Serie." After a save, the screen should look just as if the user had clicked the focused order: that order's own lines, and the warehouse guide's next number already filled in. Then invoicing several orders in a row works, and each sale is written with its own lines.

Today, when Grabar_Venta succeeds in FacturarPedidos, the screen shows the alert, blanks txtNumeroDocumentoAlmacen and calls actualizar(). That brings the order list back. Nothing reloads the detail table, though, and nothing asks for the guide's next correlative. So the lines of the order just invoiced stay in the grid next to a different focused order, and the number field stays empty. A second save then either fails on the missing series number or would post the wrong lines against the wrong order.

The screen fix belongs in the post-save branch. It takes the next number with buscaCorrelativo, clears TBDet and resets the labels. It reloads the list through actualizar_inicio and actualizar_fin, then calls verDetalle, so the focused order's lines load the same way a click loads them. When the list comes back empty, verDetalle simply shows no lines. I prefer replaying the click path over patching actualizar(). actualizar() is probably used elsewhere, and teaching it about details and correlatives would change those callers too. It also probably runs on hiloDatos, which means the focus would not be settled by the time the details need to be read.

This has a knock-on effect on the tests. After this change, Grabar_Venta ends with verDetalle, and the new test shows verDetalle's work being awaited on BackgroundWorker1. So the last background work a save starts is probably on BackgroundWorker1, not hiloDatos. A test that saves and then waits on hiloDatos could read the database or the grid before that work finishes. The shared save helper in this file therefore has to wait on BackgroundWorker1. The two save paths in PantallasKTests need the same switch. The wait after btnBuscar still uses hiloDatos, because that is the list search and it is unaffected.

The new test needs two approved web orders in almacen 91, each with one line and a receipt to generate (003), so that motive VENTA sells on a guide. The orders differ only in product. I focus the newer order, ped(1), call verDetalle, and wait. Then I save and wait again. After that, I pin down three things. First, focus has moved to the other order, ped(0). Second, gcDetalle's first row carries ped(0)'s product, not the one just invoiced. Third, txtNumeroDocumentoAlmacen holds numero_actual + 1 of the document 005 series selected in cboSeriesAlmacen. The second and third checks correspond to the two reported symptoms.

The test must also show that a second save actually works end to end. So I call Grabar_Venta again and check the stored result after the screen is disposed. detalle_documento for ped(0), joined to kardex, should read product 1000100001, quantity 1, document 005. One concatenated string covers all three at once: the line belongs to the right order, it carries the right product, and it went out on its own guide. Cast the quantity to int so the string comparison is stable.

Edge cases affect the assertions. The focus check depends on ped(0) being the row the refreshed list lands on. If other pending orders sit in almacen 91, the list order decides that row, so this probably needs a look if the fixture data changes. Cleanup has to run for both orders even when an assertion fails. It deletes in dependency order: detalle_kardex, kardex, cabecera_documento, detalle_documento, pedido_detalle, then pedido. It must not assume that only one sale was written.